The integer grid column misbehaves because its cell reports Int32 as its formatted value type while GetFormattedValue returns display text. Cells should say that their formatted value is a string. Values committed from the editor, which arrive as an Int32, should still be stored as-is. Columns showing these cells should then format, display and save values consistently.

Right now DataGridViewIntCell returns typeof(Int32) from FormattedValueType. Its comment says this is the formatted value type of the hosted control. But the formatting override ends with value.ToString(), so what the grid gets as the formatted value is a string. The grid checks the formatted value against FormattedValueType. With this mismatch the cell claims one type and hands over another, so the grid and this cell disagree whenever text is drawn or compared.

I'll make FormattedValueType return String, which matches what formatting produces, and fix the class summary to match. That has a side effect on the way back. The editing control hands an Int32 to ParseFormattedValue, not text. The base implementation would probably try to treat that as the string formatted type and fail or convert it badly. So I'll override ParseFormattedValue to return the incoming object unchanged, since it is already the value. Tests should check that committing an edit stores the integer unchanged. They should also check that a null value still shows and edits as 0, and that the formatted value is a string.